Opening the salary-component dictionary crashes with a null reference when the control for it cannot be obtained, for instance when the user lacks permissions. The crash happens before the existing "control unavailable" handling runs. That case should fall through to the existing handling so the window keeps working instead of throwing.

Right now, when `ctrlXSlSkPl` is null, the code asks `CtrlXSlSkPl.DajUchwyt(refIOknoWywolujace.Uprawnienia)` for a handle. It then subscribes `ctrlXSlSkPl_ModyfikacjaSlownika` to `ModyfikacjaSlownika` straight away. `DajUchwyt` takes the caller's permissions, and the code right after this block checks `ctrlXSlSkPl == null` again. So the method evidently can return null, probably when access is denied. In that case the subscription throws a NullReferenceException before that later check is ever reached.

The least intrusive fix is to guard the subscription alone with a null check. That leaves the existing follow-up branch as the one place that reacts to a missing control. I don't want to add an early return or a new error path here, because that would duplicate whatever that branch already does. If the handle is obtained, the event is still wired exactly once, since the block only runs while the field is null. I should test that a null from `DajUchwyt` no longer throws and reaches the second null check, and that a non-null handle still raises the dictionary-modification handler.